The two multi-value converters' ConvertBack methods carry an explicit object cast that adds nothing. Remove it as part of a cleanup of redundant casts across the codebase. Both converters must stay one-way and leave every binding source untouched.

Both ConvertBack implementations, the one documented as one-way and the one in CartAmountProjection, project each entry of targetTypes to Binding.DoNothing and call ToArray. Each lambda casts Binding.DoNothing to object first. As far as I know, Binding.DoNothing is already declared as object. If so, Select infers object as the element type, ToArray yields object[], and the cast is noise. That noise probably trips a redundant-cast analyzer. I am dropping the cast rather than rewriting the methods, for example with a filled array, because the smallest edit keeps behaviour obviously identical. The same sweep touches casts elsewhere, such as the TransactionType comparisons and the catalog interface cast. Those depend on declared types in other code that I still need to confirm compiles cleanly.

Nothing else in these converters changes. A test should pin down that ConvertBack returns an array of the same length as targetTypes, including an empty one. It should also check that every element is Binding.DoNothing, so the one-way contract still holds.